The snow-man quiz proxy and the talent card-choice proxy do not compile against the current NetProxy base class. There is no constructor that passes each proxy's registered name to the base. The two calls that post the snow-man menu-state notification pass the NotifyID enum directly where an int is now expected. The file also imports namespaces it no longer needs. It should build again, and the proxies should keep registering under their existing NAME values and sending the same notifications.

Both SnowManProxy and TalentChooseCardProxy derive from NetProxy and each declares a static NAME string. Neither declares a constructor. The base class now probably requires the proxy name at construction, so I will give each class a parameterless constructor that chains to base(NAME). That way the name a proxy is retrieved by stays the same one it registers under; other code, such as the exp shop view, looks SnowManProxy up through Facade.Instance.RetrieveProxy(SnowManProxy.NAME). I could pass a literal string instead, but reusing NAME keeps a single source of truth.

In the snow base ack handler and the answer result handler, SendNotification(NotifyID.MENU_SNOWMAN_UPDATE_STATE) is called when haveAnsMainScene differs from haveAns. The neighbouring calls already cast MsgID values to int, so I will cast the NotifyID the same way rather than add an enum overload. The haveAns comparison and the order of notifications stay as they are.

The dnaprotocol and SanGuo.Game usings look unneeded, and dropping them probably removes type ambiguities. Whatever the file still references must resolve through the usings that remain, and I still need to check that it builds. A test should confirm that both proxies construct, register under their NAME, and that MENU_SNOWMAN_UPDATE_STATE fires only when the answered state changes.